Some model navigation properties crash when a parent record they point to does not exist. The properties on the duplicate-allowed record that resolve the full-name duplicate, the first/last-name duplicate, the requesting noncorporate and the target noncorporate all assume the lookup finds a row. When the foreign key refers to a missing or deleted row, just reading the property throws. Serialization, pages and reports then fail on one bad reference. Reading a parent that cannot be found should return null, like an unset key does, and not throw. The same should hold for the similar properties in the other model classes.

Each parent navigation property here loads lazily. It first checks the key: the two nullable keys are compared with `(int?)null`, and `RequestedBy` and `NoncorporateFK` are checked with `< 1`. If the key passes, the property returns the cached backing field or fills it by calling a `DTO.*_X` method with a `SELECT * ... WHERE EntryID = ...` query and taking element `[0]` of the result. The lookup treats a matching row as certain. If the query returns nothing, the indexer throws before anything is assigned. A foreign key can still point at a row that is gone or was never there, for example after a delete without cascade or with data imported from elsewhere. In that case a simple property read turns into an exception.

I want a missing parent to behave like an unset key, so the getter returns null. The smallest change that fits the existing form is to replace `[0]` with `.FirstOrDefault()`. That returns the first row when there is one and `default`, which is null for these reference types, when there is none. The getters are single expressions built on `??` and assignment, and `FirstOrDefault` slots straight into that expression. I could check the count first, add a shared helper, or wrap the lookup in try/catch. Each of those would mean rewriting every getter, in this file and in the many sibling files with the same pattern. Consistency across all of them matters more to me than any small gain from those options. This needs `using System.Linq;` at the top of the file. I am assuming the `_X` methods return something enumerable, probably a list. The indexing suggests that, but I should confirm the return types compile with the extension method.

One consequence is caching. When the lookup finds nothing, the backing field stays null, so the `??` sends every later read back to the database. Before this change, every read threw, so repeated queries are not a regression. It is still worth knowing about if one of these properties gets read in a loop. When the key guard already returns null, no query runs, and that stays as it is. When several rows match, `FirstOrDefault` takes the first, just as `[0]` did, so that behaviour is unchanged.

Callers are the real risk. Any code that reads, for example, `NoncorporateRequestedBy.Something` used to fail with an indexing exception and will now fail with a null reference, or it will quietly carry on if it already handles null. I should look at the main consumers of these properties and probably make them null-tolerant where a dangling key is plausible. Entity Framework and serializer attributes such as `ForeignKey` and `InverseProperty` do not change.

The same `[0]` lookup exists across the other model classes. Their shapes differ: block-bodied getters, interpolated queries, and getters inside `#if REPEAT` regions. All of them get the same swap and the same Linq import, so missing parents behave the same everywhere. Imports must go into the `#if REPEAT` files too, so the code still compiles if that symbol is ever defined.

A test should pin down four things. First, a key that points to a nonexistent `EntryID` makes the navigation property return null and does not throw. Second, an existing row still comes back populated, and a second read returns the same cached instance. Third, a null key on the two nullable-key properties, or a non-positive `RequestedBy` or `NoncorporateFK`, returns null without issuing a query. Fourth, a duplicate-allowed record with a dangling `NoncorporateDuplicateFullNameFK` can be serialized end to end.